The date-range locals in the sales-statistics-by-PUAHT screen have unclear names, deprdvpp and finrdvpp, and nobody can tell what they mean. They hold the start of the period and the exclusive end bound, one day after the chosen end date. Maintainers should be able to read the range logic at a glance, both in the raw SQL path and in the typed table-adapter path. This is a readability cleanup only. The query results, the window title and the date bounds must stay exactly the same.

In this method, deprdvpp takes the date part of deb_ultraDateTimeEditor2. finrdvpp takes the date part of fin_ultraDateTimeEditor1 with one day added. The comment above it explains that this is an exclusive upper bound: a 10 to 12 range queries cais_fin from day 10 00:00 up to, but not including, day 13 00:00. Both values go into the ad hoc SQL as @deb and @fin through DB.AjouterParam. In the else branch they go to vente_articleTableAdapter.FillByPuaht. Their meaning is unclear from the names, and nothing about them hints at "start" or "exclusive end". That is the whole problem.

I am renaming them to debut and fin, which match the parameter names @deb and @fin and the editor controls they come from. I considered a name like finExclusive to carry the exclusive-bound meaning. But the comment right above the assignment already states it, and a short name that mirrors the SQL parameter keeps the binding lines easy to read. The rename is local to the method, so I only need to update the three places that use the variables: the two AjouterParam calls and the FillByPuaht call. I still need to check the surrounding method for a field or another local already called fin or debut, because that would cause a shadowing or redeclaration error. The window title reads the editors directly, so it does not change.

Behaviour must stay the same. The values, the AddDays(1) end bound, the parameter names and the call order are all untouched. To check, compare the results before and after for one range that includes sales closed late on the last selected day, in both the SQL branch and the typed-dataset branch. Both should still include those rows and return identical totals from CalculerTotal.